The RichTextFormat wrapper, like its siblings PlainTextFormat, TextFormatPaginated, TextFormatTabSeparated and TextFormatCharacterSeparated, assumes the interface it wraps is always a COM runtime-callable wrapper. When the implementation is a plain managed object, for example a test double or an in-process managed implementation, cloning, converting from a FormatInfoFactory and disposing all fail. The wrappers should work the same way whether the underlying implementation is a real COM object or a managed one. COM objects should keep their current reference handling.

Right now the clone path and the constructor that takes a FormatInfoFactory both get an IUnknown pointer with Marshal.GetIUnknownForObject. They then call Marshal.GetTypedObjectForIUnknown with the runtime type of the source object, and balance with Marshal.Release. Dispose calls Marshal.ReleaseComObject on m_Impl whenever m_Impl is not null. For a real COM object this is correct. For a managed object, ReleaseComObject throws because its argument is not a COM object. GetTypedObjectForIUnknown is also probably wrong for a managed implementation, since it is passed the managed class type and not a COM class, so it is likely to fail or give something unexpected.

The smallest consistent fix is to test with Marshal.IsComObject at each of the three sites. In the two conversion paths, if the source is a COM object I keep the existing GetTypedObjectForIUnknown call. Otherwise I use the managed object itself, which already implements the internal interface, so the cast that follows still works. GetIUnknownForObject and Release stay unconditional. For a managed object they create and drop a CCW reference, which balances out. In Dispose I call ReleaseComObject only when m_Impl is a COM object, and I still null the field either way. I don't catch the exceptions, because that would hide real COM failures. This is generated-looking wrapper code, so the same edit has to go into all of the sibling format classes. Any further wrappers with this pattern probably need it too and still need a look.

Tests should wrap a managed stub of ISRichTextFormat. They should check that cloning and FormatInfoFactory conversion produce a wrapper around that same managed instance and that Dispose does not throw. They should also check that Dispose on a wrapper whose m_Impl is already null is still fine.